Weekly recurrences with several chosen weekdays miscompute the next date in two cases. With interval 0, the next occurrence jumps wrongly, apparently backwards, instead of moving to the next chosen weekday. When Sunday is among the chosen days and the interval is above 1, week skipping is off. Sunday should count as the last day of a Monday-to-Sunday week, and interval 0 should behave like interval 1.

Today the multi-day shortcut to getNextWeekday only fires for interval exactly 1. An interval of 0 with several weekdays falls through to the interval path. The existing comment says that path adds -7 days at the first weekday, so the task lands in the past. Widening the check to interval <= 1 sends 0 down the same route as 1. That is simpler than teaching the interval arithmetic about zero. A test should pin it down: Monday and Thursday with interval 0, starting Thursday 7 March 2024, should yield Monday 11 March.

The second problem is in isFirstWeekday. It sorts by the raw DayOfWeek value, so Sunday (0) always comes first. It then refuses to treat Sunday as the week start, so with Sunday chosen no week is ever treated as starting and none get skipped. I'll sort by ((int)w + 6) % 7 instead, which puts Monday first and Sunday last. That matches how the comment says GetEndOfWeek counts the week, and the Sunday special case can go. Test: every second week on Monday and Sunday, from Sunday 10 March 2024, should give Monday 18 March.